Cyclic voltammetry scans sometimes report one point too few for a segment when the ratio of the vertex span to the step size comes out just below a whole number. Separately, the phase-shift search can run without ever stopping for some inputs. Point counts should be correct in both scan directions, and the search must always finish.

When computing FNbCv and FTotCv, the code divides the vertex span by FE_Step, negates it, adds 0.001, truncates, and only then takes the absolute value. The 0.001 is probably meant to absorb floating-point error, but it only works when the ratio is positive. When the quotient is negative, say about -4.9999, adding 0.001 moves it toward zero, truncation gives -4, and the count drops by one. I want to take the absolute value first, then add the 0.001, then truncate, so the tolerance always pushes toward the intended integer whichever way the scan runs. I leave the FNaCv lines alone. A test should use spans that divide almost evenly by the step, with vertex2 both above and below vertex1, and check both counts.

The do-while loop that increments track runs for as long as sha stays at or above 0.0. Nothing else in that loop ends it, so for some values of fra_imagint and fra_imagintdis it can run with no end. The next loop already tests track < 32, which suggests 32 is the limit that matters downstream. So I am adding track < 32 to the exit condition rather than inventing a new bound, and the following loop's own check handles the capped case. A test should feed inputs where sha never turns negative and confirm that the call returns.